In the Simon game's button handling, two Storyboard local variables share the name sbStartGameTimerKey. Neither one loads a storyboard called StartGameTimerKey. One loads NewBtnPressedKey and the other loads GameLoopStartKey. This misleads anyone reading or debugging the game flow. The variable names should match the storyboards they hold.

In one branch the code calls FormatScoreBoard, then looks up "NewBtnPressedKey" from TopSimonGrid and begins it. The comment there says it runs TopScoresTimer_Completed after two seconds. In the other branch, after a new step is added to CurrentGame, the code looks up "GameLoopStartKey" and begins it. Both results go into a local named sbStartGameTimerKey. That name suggests a start-game timer, which is neither of these. Someone tracing which animation fires could easily confuse them, or think they are the same storyboard.

I'll rename them to sbNewBtn and sbGameLoopStartKey, each scoped to its own branch, so behaviour stays exactly the same. The resource keys, Begin calls and comments stay untouched. Renaming only locals is less churn than restructuring the storyboard lookups into a helper. Nothing outside these blocks refers to the locals, so no other change is needed. There is no behaviour to test. A build and a quick play-through will confirm the same animations still run.